The match result panel for the three-player Dou Dizhu mode no longer fits the shared audio and award APIs. Its calls that play the rank, reward, lose and upgrade sounds need to say explicitly that they are one-shot effect sounds. Its reward text needs to use the renamed award categories: gold, coupon and phone fee. Without this, the panel is out of step with the rest of the project and probably does not build. The sounds and reward wording the player sees should stay the same.

Today the panel plays "Match_No1", "Match_getReward", "Match_Lose" and "Match_Upgrade" through AudioManager.Instance.PlayDDZ with only the clip name. The reward summary compares getName against EM_AwardType.coin, lottery and prizeFare to pick the suffix: 金币, 奖券 or 元话费. The shared audio manager and the award enum are changing elsewhere. PlayDDZ now takes a sound type and a looping flag, and the enum members are now Gold, Coupon and PhoneFee. This panel has to follow those changes.

For the sounds I pass SoundType.EFFECT and false. These are short cues for rank, reward, lose and promotion, so they should not loop and they belong on the effect channel. I'm probably not relying on any default the new signature might have. Being explicit here makes the intent clear at each call site. The conditions around the calls stay exactly as they are. Rank 1 still takes precedence. A non-first rank with rwimCnt greater than 0 gets the reward cue, and one with a zero count gets the lose cue. The upgrade cue still plays only when isWin is 1. For the award mapping I map coin to Gold, lottery to Coupon and prizeFare to PhoneFee, and keep the same text for each. The string building and getNum formatting do not change.

Other callers of PlayDDZ and of the old enum names across the project need a look too, so the build compiles as a whole. A check should confirm that each result case plays its clip once without looping. It should also confirm that each award type still shows the same suffix text as before.